The import wizard misbehaves in several places. When a document row has no sheet number, the check for other rows of the same document that do have one also counts rows whose sheet number is an empty string. A failed details query is silently ignored. A failure while building the wrench-versus-Excel comparison leaves the wait message, busy cursor and stale dataset in place. Origin codes that contain an apostrophe break the master-table lookup filter. The wizard should report these cases correctly, clean up the UI state, and look up such codes without error.

The first problem is in the sheet-number validation. When `sSheetNo` is empty, the code calls `oDtTaskDocDetails.Select` with `SHEET_NO IS NOT NULL OR SHEET_NO<>''`. The existing comment already admits this is true for every non-null value, so a row stored with an empty sheet number counts as "has a sheet number". That triggers `M_7179` when it should not. Changing the `OR` to `AND` makes the filter mean what the comment intends: the value is present and non-empty. I will also update the comment so it no longer describes the old behaviour. A NULL sheet number still fails the `IS NOT NULL` half, and the empty string now fails the second half. So only real sheet numbers conflict with a row that has none.

Next is the details fetch. `oTools.GetData` returns a status, and when `lnAreaExecStatus < 0` the `if` block is empty. The loop over `EXCEL_SHEET` rows then runs on a possibly empty `oDsDetails`, and that failure is easy to miss. The simplest fix is to throw a new `Exception` carrying `sErr`, so the error travels to whatever handler sits above this block. I still need to check which `catch` that is, to be sure it logs and reports the error rather than swallowing it.

The third area is the wrench-versus-Excel method. When the comparison dataset is null, has no tables, or its first table has no rows, the code shows `M_4034` and returns false. It does not clear the progress message from `oTools.Msg`, and it does not reset `Cursor.Current`, so the user sees a busy UI behind an information box. Before the message box I will call `oTools.Msg()`, set the cursor back to `Cursors.Default`, and null `oDsWrenchVsExcel` so a half-built result is not reused later. The `catch` has the same gap. It logs through `oTools.ErrorLog` inside its own try/catch, then falls out of the handler and probably continues as though things had worked. I will add the same cleanup there and return false so callers see the failure. The existing `finally` still runs after these returns, and I need to check that it does not undo or repeat this cleanup in a harmful way.

I am doing the cleanup at each exit point rather than moving it all into `finally`. The success path probably needs the dataset and may still want the message showing, so nulling it there would be wrong.

The last change concerns the master-table lookups for discipline, other unit, customer and vendor. Each builds a `RowFilter` by joining `DOC_ORGIN_CODE\W` into a quoted literal. A code containing `'` ends the literal early, and DataView expression parsing then throws. Doubling single quotes is the escape DataView expressions accept, so I will apply `.Replace("'", "''")` after `Trim()` in all four branches. Brackets or wildcards do not need escaping, because this is an equality comparison and not `LIKE`.

Tests should pin down several cases. A document where one row has an empty sheet number and another has none should not raise `M_7179`. A row with a real sheet number alongside a row with none should still raise it. A forced `GetData` failure should surface `sErr`. An empty comparison result and an exception during the build should both return false, with the cursor at default and `oDsWrenchVsExcel` null. Origin codes containing an apostrophe should match their master rows in all four tables.